Opening a saved model fails on the graph tab: AddLabel reads the graph name from a "basic" table and a "GraphName" column. The saved data set calls that table "basForm" and the name column "ProjectName". The tab should open with the project name as its title.

Right now AddLabel takes the first row of ds.Tables["basic"] and reads dr["GraphName"] as the tab title. It then reads the view geometry from the first row of "GraphBasicAttribute". The saved data set's schema has a "basForm" table whose fields include ProjectName, SupplyWaterTemp and similar. Its "GraphBasicAttribute" table still carries the geometry columns. So "basic" is probably missing from loaded files. The lookup then returns null, reading its rows throws, the catch turns that into a message, and the tab never opens. The geometry lookup is still fine.

The simplest fix is to read dr["ProjectName"] from "basForm" and leave the geometry part alone. I will also update the summary so it names the right table and says the graph name is the project name. An empty table or a missing column should still reach the same message path. It is worth checking other readers for "basic". A test should load a data set with a basForm row, for example ProjectName "Demo", and expect the tab title to be "Demo".